Reading the monthly log from a pressure sensor misbehaves in several ways. If the serial number cannot be read, the user gets no message and the read does not end cleanly. If the meter answers a month request with no registers, the read does not stop. Starting a read with no From or To month selected should do nothing instead of going on. The grid also fills while the meter is still being read, so rows, units and values can be changed and copied at the same moment, which can fail or show wrong data. All of these should be handled.

The reader fills Registers_Temp, and the unit codes in m_MLDS.RegisterUnit, as batches come in from the meter. The display side runs at the same time. When updatedCount_1 is 0 it calls UpdateUnits, and then it walks Registers_Temp from updatedCount_1 up to updatedCount, checking Registers_Temp.Count before each index. Nothing keeps the two sides apart. A DataTable is not safe to write on one thread while another reads it, so a row can be added while the loop is indexing, or a unit code can change while UpdateUnits reads it. I'll add a private readonly lock object just for this table and take it in five places: around NewRegisterRow/AddRegisterRow, around the RegisterUnit write, around each cell assignment through rr, and around UpdateUnits and the copy loop on the display side. I'll keep each lock narrow and not hold it across a whole meter request, so the UI is not blocked while serial I/O runs. The reader goes back to the lock for every register, which costs little next to the serial traffic. rowArray is local to the reader, so it can stay outside the lock.

Today a failed ReadSerialNo only sets bConnectionLost, and the comment says the month loop is then skipped. But the user never sees why nothing arrived, and I'm not sure the code after the loop handles this case well. I'll check the flag right after the call. On failure I'll show the lost-connection FrmMessageBox using the existing Language strings, set blnFinishedReading so whatever is waiting on it stops, and return. That skips the progress setup too. I should check that blnFinishedReading is the flag the waiting side actually watches.

When the meter returns zero registers, lastFoundMonth becomes fromMonth plus (ushort)(registers.Count - 1). With a count of zero that is a cast of -1, a huge value, so the next start month wraps or jumps and the loop can keep asking forever. Setting bDone when the count is 0 ends the read at that point. I'd rather stop than guess the next month, because an empty answer most likely means there is no more data. The lastFoundMonth value is left as it is, since bDone should stop anything from using it. I'll confirm that bDone really ends the loop.

In the start handler, a null SelectedValue in cmbFrom or cmbTo would reach the month arithmetic. I'll return early in that case, before the save prompt, so the user is not asked to save for a read that never starts.

Tests should cover these cases. A serial-number failure should show one message, set blnFinishedReading, and read no months. A meter that returns an empty register list should end the read. Null combo selections should cause no prompt and no read. A long read should fill the grid to the right row count with no exceptions and with correct units.